Component fields declared as lists of an enum type, such as a `List<mReportField>` input or output, don't work. Enum values pass through Grasshopper's integer parameters, and the conversion only handles a single value, so a list field is never filled or written correctly. Enum lists should behave like single enums: integers coming in, enum values in the field, integers going out.

On the input side, after the `GetData`/`GetDataList` call, the code sees that the element type is an enum and converts `args[1]` as though it were one int. For a list access that object is a list of ints, so the single-value conversion can't produce the field's `List<TEnum>`. On output, `Convert.ChangeType` is applied to the whole list, which fails in the same way. `GetElementType` already reports the access kind, so I can branch on `access == GH_ParamAccess.list` ahead of the existing enum branch and leave the scalar path as it is. For input I build an instance of the field's own type with `Activator.CreateInstance`, then add `Enum.ToObject(type, item)` for each item. That way the field gets its declared list type rather than a generic one. For output I convert each element to int with `Convert.ToInt32` and pass that list on. If the list is null, the `?.` keeps it null instead of throwing.

A test needs a small component with a list-of-enum input and a list-of-enum output. It should set ints, filter out one value and check that the output is the remaining values as ints. That pins down both directions.